Several battle-side callers refer to names that the per-unit entry class in SwipeBattle and the PassiveSkillEffect struct do not have, so the project does not build. The unit entry needs to answer to a couple more names for its troop data and helper data. The passive-skill effect also needs to carry which general holds the skill, the target value, and an additive and a multiplicative amount, under the names those callers use. This matters because passive skills cannot be applied in battle until this code compiles and every caller reads the same underlying data.

The nested unit-entry class in this SwipeBattle partial stores its troop data in i_troopsData and exposes it as Id and troopsData. It stores helper data in i_helperData and exposes it as Helper and helperData. Callers also reach these as sortieUnitInfo and helperParam, so I am adding those two as plain get/set pass-throughs over the same fields. SwipeTeam gets the same sortieUnitInfo name over TeamTroopsData, so the naming matches across both types. I will not rename the existing properties, because the current names are still in use and renaming would only move the breakage somewhere else.

PassiveSkillEffect is declared in another file as a plain struct with SkillNo, Target, BreakPer and, judging by what the callers read, EffectType and Value. That struct has nowhere to record which general holds the skill, the attribute or troop-type number the effect targets, or its add and multiply amounts. I will extend it here as a partial struct with SkillParamIndex, EffectTargetValue, SkillAddValue and SkillMultipleValue. Each part of a partial type must be declared partial, so the other declaration has to change to partial struct in the same step, or the build fails with a missing partial modifier error. Callers also use alias names: EffectTarget, and several short ones such as hkd, hke, hkf and a few single-character names whose meaning is unclear. I am mapping each alias onto the matching field: Target, SkillParamIndex, EffectTargetValue, EffectType, SkillAddValue, SkillMultipleValue and Value.

One trap is that a default-constructed struct has SkillMultipleValue equal to 0, not 1. Any code that multiplies by it without setting it first would wipe out the effect, so the construction sites still need a look. A test should check that setting each alias is visible through its backing field and the other way round. It should also check that setting EffectTarget changes Target.